Several game tests point at the shipped streaming assets, whose init URL names the fixed default port. When some server is listening on that port, the results of these tests change. Each test should reach its own HTTP server, or a port nothing answers on, so results never depend on what else runs on the machine.

In the GameServerTests test, UNITY_STREAMING_ASSETS points straight at the repo's 002_XLua/StreamingAssets. Those settings name the default port, so after the config checks the test overwrites Zenvetec.ChannelAgent.mPcInitUrl with its own httpPort before calling Get_Http_InitInfo. That patch lands late. Anything that reads the init URL earlier still sees the shipped port. The QuitTests and MapTests tests use the shipped folder directly and StartTests a plain copy of it, and none redirects its port, so a server on 127.0.0.1:18080 could answer their start. StartTests even pins down a single exception from the login open, which probably depends on whether anything answers.

LoginFlow.EnterGame already copies the streaming assets into a temp folder and rewrites the port in channelassets/assetsconfig.json. I'll move that into a shared helper that takes a port and returns the copy. This test will pass its httpPort, and the mPcInitUrl override can go. The tests with no server of their own will pass a free port from GameServerTests.FreePort. Once the start no longer hits whatever is on the default port, StartTests' assertion about the single exception and PanelTests' empty-name check both need another look. The tests should still show the channel ID, the config values and the init request reaching this test's server.